The lock-on check in PlayerController uses a local named `hittedPlayer`, which is not a real English word and reads badly. Other files may change along with this one. The wanted outcome is a clearer name for this local that matches normal English, with no change in how lock-on behaves.

When `lockOnEnemy` is set, the code calls `shootLogic.Raycast` with the weapon's accuracy scaled by `player.GetAccuracyMultiplier(weapon)` and 0.025f. The target it finds comes back through an out parameter called `hittedPlayer`. The lock survives only if that player is non-null and `Manager.GameMode().CanInflictDamage` allows damage between the two owners. After that, a `Physics.Linecast` between the two players' main cameras on `player.visibilityMask` must find nothing in the way. The logic is fine; the name is the only problem.

I am renaming the local to `hitPlayer`, the natural past participle. I will update every use in this block: the out argument, the null check, the `netIdentity.owner` access, and the camera position in the linecast. Nothing else here needs to change. The same misspelling probably appears elsewhere, perhaps in the out parameter name of `Raycast` or in other callers, and those spots still need checking. Behaviour must not change, so the existing lock-on behaviour is the thing to confirm. A compile is enough to show that no reference was missed.